Creating a UI object through the UIObject overload that takes a position, rotation and parent does not behave as expected. The parent argument is ignored. Whatever position and rotation are given are then overwritten, so the copy always lands under the original's parent with the original's local transform. Callers who pass a parent or placement should get exactly that. The overloads that take no placement should keep copying the original's parent and local transform as they do today.

Every Instantiate overload funnels into OnGameObjectInstantiateFinish, which sets the name, calls SetInstantiateObjTransform(original.transform, instantiate.transform), and then rebuilds event senders through BaseEventCreater.CreateAll. The comment on that transform call says plainly that it overrides any parent or position passed to Instantiate. On top of that, the position/rotation/parent overload never hands parent to GameObject.Instantiate at all. Its own summary admits the copy still ends up under the original's parent. So the explicit-placement overload is a no-op with respect to its arguments.

I could add a flag to OnGameObjectInstantiateFinish to skip the transform copy, but that widens a shared helper's signature for one caller. Instead I'll take the transform copy out of the shared finish step and put it into the overloads where it is actually wanted. Those are the generic Instantiate<T>(original, szExt) and the GameObject Instantiate(original, szExt), which have no placement arguments. The placement overload then passes parent through to GameObject.Instantiate and leaves the result alone. The summary comment needs updating to say the copy lands under the given parent. Any other overloads in the file that route through OnGameObjectInstantiateFinish still need a look, because after this change they stop getting the parent and transform copy. Each one has to be checked to confirm whether it should get it.

A test should pin down three things. The placement overload parents the copy under the passed transform and keeps the passed position and rotation. The two szExt-only overloads still produce a copy sharing the original's parent and local transform. Event senders and naming behave the same across all overloads.